Theme cooking bonuses come out about a hundred times too large. Both the sub-genre bonus and the specific-recipe bonus read their magnification from the setting data as if it were a percentage, but the data is stored on a ten-thousand basis, so a recipe that should earn a modest boost gets an enormous one.

Separately, when a boss reward is of an unknown or unsupported type, the reward sequence stops. The rewards that follow it are never shown and never granted. The magnifications need to be correct, and an unsupported reward should be skipped so the remaining rewards still go through.

The two magnification lookups each go through their info array. One checks `IsMatchRecipe` for sub-genres and the other compares `m_nRecipeId` with `info.id` for specific recipes. On a match they return `m_nMagnification / 100.0f`, and `1.0f` when nothing matches. The setting data probably stores magnification in ten-thousandths, so a value of 10000 should mean 1.0x, but today it gives 100x. I'll change only the divisor to 10000.0f in both places. I'll leave the no-match `1.0f` default alone. I still need to look at whether any other reader of `m_nMagnification` assumes percent. A test should pin that a stored 15000 yields 1.5 and a missing entry yields 1.0.

The reward dispatch switches on `m_eRewardType`. Supported cases show a dialog and pass along `handler` and `rewardDatas`, which probably continues the sequence when the dialog closes. The default branch, `THEME_COOKING_REWARD_RECORD` and `THEME_COOKING_REWARD_EVENT` only log an error or warning and break. Nothing hands control back, so the remaining rewards in `rewardDatas` are lost.

The fix is to call `CheckReward(uBossId, rewardDatas)` in those three branches right after logging. I'm assuming `CheckReward` pops or advances to the next entry and ends cleanly when the list is empty. That needs confirming so this can't recurse forever on the same item. It also matters for several unsupported rewards in a row, since they will recurse once each. A test should feed a list holding an unsupported type between two items and assert that both items are delivered.